The town menu's open and close animation misbehaves when the frame timer lands exactly on the last frame (opening) or exactly on zero (closing). It should finish on that frame, enabling the menu buttons and toggling the buildings exactly once per open and once per close.

The opening branch sets the sprite from Floor(timer2) and only finishes once timer2 is strictly greater than menuAnimation.Length - 1. Closing uses Ceiling(timer2) and only finishes once timer2 is strictly below 0. If timer2 hits an exact value, which is likely under a fixed or deterministic step, the animation runs one more update past the point where it has already shown the end frame. On that extra update the index can probably go past the end of menuAnimation (Floor of Length or more) or below 0 (Ceiling of -1 or less) before the finish check runs. I will make both comparisons inclusive, using >= for opening and <= for closing. That way reaching the boundary frame counts as done, and the existing reset of timer2 to 0 and the single buildingsToggle call keep opening and closing paired.

I prefer this to clamping the index. Clamping would only hide the extra tick and would still delay when the buttons show. The fractional cases are unchanged, because a timer2 that overshoots the boundary still satisfies the inclusive checks. A test should open and close the menu under a stepped host run. It should assert that no index error occurs, that the buttons become active, and that the buildings end up in their original state after a full cycle.